The site tests in SitioTests always hit a fixed local address, so they cannot be pointed at a deployment somewhere else without editing the source. We want the target site to be chosen through the SEVEN_URL environment variable, with the current local address as the default. Other test classes also need the same client, login and service-call helpers instead of writing their own copies.

Right now Sitio is a const string fixed to the local address. Cliente builds the HttpClient from it, Entrar posts the login form and reads the captcha when the page shows one, and Operacion calls a service operation using the SevenI value taken from the page. All three are private, so only SitioTests can use them. Because Sitio is a const, the only way to test another server is to change the code. I'll make it a static readonly field that reads SEVEN_URL and falls back to the same local address. It can't stay a const because a const can't hold a value read at runtime. One edge case matters: the value goes straight into new Uri as BaseAddress, and the relative paths such as "Login.aspx" resolve correctly only if the URL's path ends with a slash. That needs to be documented, or maybe normalized later.

I'll make Cliente, Entrar and Operacion internal so other test classes in the assembly can reuse them. Respuesta stays private, so any caller that needs its own parsing still needs a look. The connection-string builder elsewhere now sets Enlist to false, which probably matters for tests that hit the database through the site. A check worth having is that a run with SEVEN_URL unset still goes to the local default, and that a run with it set reaches the given site for both login and operation calls.